The game server list's sync sources can read the user's game field source and multi-queue state back from the db, but nothing exposes the user's game fields on their own. Anything that wants only the fields has to take the whole source record and dig the fields out of it, and each consumer does that its own way. We want a `:game-field` entry in the sync sources' system map that yields just the user's game fields. It should be derived from the existing game field source rather than read from the db a second time, so both always agree.

Today `game_server_list_expr_1` builds the `sync-sources` vector from the list and the fields sources. Its `:system-map` has two entries, each made with `Fnk` from a getter and a function that picks what the getter depends on. `:game-field-source` pairs `GetGameFieldSource` with `DbKvAndTokenPath`, and `:in-multi-queue` pairs `SetMultiQueueStatus` with `DbKvAndTokenKeys`. So the source record reaches consumers, but the `:game-field` value inside it has no entry of its own.

I could widen `GetGameFieldSource` to return the fields too, but that changes the shape every current reader of `:game-field-source` relies on. Letting each consumer dig the field out keeps that lookup scattered. Instead I'll add a derived entry in the same style as its neighbours. It is a small `AFunction` getter that reads `:game-field-source` from its deps and then `:game-field` from that. It is paired with a path function that picks `:game-field-source` out of the inputs, so `:game-field` depends only on the source and not on db-kv or the token. That means no second db read, and the fields can't drift from the source. Each class keeps its keywords interned in a static constructor and declares its arity through `HasArity` as the existing classes do: two for the getter, one for the path.

On edge cases, `RT.get` returns nil for a nil map or a missing key. So a user with no source yet, or a source without `:game-field`, yields nil instead of throwing. Consumers need to treat nil as "no fields yet". One thing still needs a look: the path returns a vector holding the source, while the getter reads the source from its deps by keyword. I need to check in `Fnk` how the picked value is handed to the getter, so the getter reads deps in the shape they actually arrive.

Elsewhere, the doc comment on `game_server_list_expr_1` should mention `:game-field`. Start-up code elsewhere opens the game-server-list data-sync, so the fields are asked for once a user is authed. A test should check that the system map contains `:game-field`. Given inputs whose source carries `:game-field`, the entry should yield exactly that value. It should yield nil when the source or the key is absent.